Several local names in the train-spells slot controller say nothing about what they hold. In the button setup there are two generically numbered listener variables and click parameters called obj and obj2. The sprite setup has a name2, and the cost label update has a plain text. Anyone reading or reviewing this code has to trace each variable back to where it is set to learn its meaning. I want these locals renamed so each name says what it is: the info and buy listeners, the clicked object, the spell sprite name, and the cost text. Runtime behaviour must stay exactly the same.

Init fetches a UIEventListener for infoButton and another for buyButton. It stores them in uIEventListener and uIEventListener2. It then combines a new click delegate into each onClick, with lambda parameters named obj and obj2. The sprite setup stores the result of Util.GetSpellSpriteName in name2 before passing it to SetUISpriteNameUsingXmlId. UpdateUI builds the cost string into text, then either prefixes UIMarkup.errorColor or assigns it to costLabel as is. None of these names carries meaning. The numeric suffixes suggest the values are interchangeable copies when they are actually tied to specific buttons.

I'm only renaming locals: infoListener and buyListener for the two listeners, spellSpriteName for the sprite name, and costText for the cost string. Neither lambda reads its parameter, so I give both the conventional go for the clicked GameObject. The two lambdas are separate scopes, so reusing the name is legal. I still need to confirm that go doesn't shadow or collide with any local or parameter in Init's enclosing scope, because C# rejects that. Nothing public changes: no fields, methods or signatures. Other files that reference this class should be unaffected, but a quick search won't hurt.

I'm deliberately keeping the edit to renames. UpdateUI initialises the cost string to string.Empty and then immediately overwrites it. It also concatenates an extra string.Empty. Tidying either would be harmless, but it mixes cleanup with the rename and makes the review noisier. The existing comments also stay as they are: one on Delegate.Combine appending handlers on repeated Init calls, one on the error colour applying to locked slots. Whether Init's handler registration or the locked-slot colouring should change is a separate question with behavioural consequences. It deserves its own discussion rather than riding along with a naming pass.

Since behaviour must not change, verification is mostly compilation plus a smoke check. Clicking the info button should still record train_spells_info and open the spell info window for the slot's type and level. Clicking buy should still record train_spells_buy and attempt the purchase. The item sprite should still resolve from the spell type and level. The cost label should show the same formatted amount and icon, coloured as an error exactly when the player's total of the cost stat is below the spell cost. Any existing test around the slot's cost label or click handling should pass unchanged.